In the layout code, the width and height sizing branches store the result of SelectBasePolicy in a local variable and then switch on it, all on one line. The line is hard to read and the variable adds nothing. The switch should be tidied while keeping the same behaviour.

Inside the IsWidthEnabled and IsHeightEnabled branches, the code assigns SelectBasePolicy(policy.WidthPolicy) to widthPolicy, and SelectBasePolicy(policy.HeightPolicy) to heightPolicy. Each assignment is followed by a switch on that same line. As far as this snippet goes, each variable is only used as the switch subject. Two statements on one line also hide the structure when reading the code. The simplest fix is to switch directly on the SelectBasePolicy call and drop the local. That evaluates the call once, just as before, so the case handling for SizePolicy.Content, SizePolicy.Fixed and the rest stays the same.

I still need to check that widthPolicy and heightPolicy are not read anywhere else inside the case bodies further down. If one is, removing it would break the build. The nearby cleanups of single-use locals and redundant casts are similar in spirit. No new test is needed. Existing layout tests for width and height policies should pass unchanged, and that confirms the behaviour is preserved.